HudChallenges.Init and the boost setup in BoostsActive wrap plain boolean expressions in redundant "? true : false" ternaries, and the tutorial flag has a vague name, _Tutorial. This makes simple conditions harder to read. Clean both up without changing behaviour.

In HudChallenges.Init, the local _Tutorial is set by comparing SaveGame._this.dataSaveDetail.StateTutorial against StateTutorial.Complete, then passing that through a ternary that yields the same bool. The comparison already is the value, so the ternary only adds noise. The name also fails to say what the flag means. It is true while the player has not finished the tutorial, so I'm renaming it _inTutorial. It is read only in the isPause branch alongside CurrentHintHighJumpPass <= 1, and that condition stays the same.

BoostsActive has the same pattern in its four SetActive calls, so I'm dropping those ternaries too. I'm leaving the "== true" on _isCollector, since it doesn't change behaviour and this pass is only about the ternaries. This is a pure refactor with identical truth values. A test should confirm the tap-to-continue button and the boost icons show under exactly the same save states as before.